The comments in ProgressWindow carry a decorative check-mark emoji in front of them, for example the note on the statusText member. This clutters the source and doesn't match plain-text comment style. Strip the emoji while keeping the Vietnamese comment text intact.

In ProgressWindow, three comments open with a "✅" marker. One sits above the statusText field declaration, one above the place where the status TextBlock is created and stored in that field, and one inside UpdateStatus, where statusText.Text is set. The marker adds nothing a reader needs. It is a non-ASCII glyph that can render badly in some editors or terminals, and it is inconsistent with the other comments in the file, such as the Win32 menu note, which have no emoji. I only want to delete the glyph and the space after it, leaving the Vietnamese wording exactly as it is.

There is no behavioural change. The field, the TextBlock setup and UpdateStatus all stay the same, so no test is needed beyond making sure the file still compiles. Other files probably have the same marker, and they are worth a quick search, but this change is limited to this window.